The console status line for the bird prints too rarely to follow its height against the next gap while flying. The bird also feels too light. I want more frequent position feedback and a heavier bird, so that playing from the console is easier to judge and control.

The main loop in Program prints the bird's y and the next active hurdle's gap y and distance only when frame % 15 == 0, the game is not paused, and the bird is in kBirdFlying. At that spacing the readout lags behind what the bird is doing, so it is hard to react in time. I'll lower the interval to every 6th frame and leave the pause and state checks as they are, so nothing prints while paused or not flying. That means more console output, which I accept for a readable status.

In the setup, the bird's Rigidbody mass is 5. I'll double it to 10 for a heavier feel. How mass actually changes flaps and falling depends on how BirdController and the physics use it, which I still need to look at. A check should confirm the print cadence and that the bird's motion feels heavier but still playable.